The part, style and zone routines in this data-access class in the Esnek.DAL namespace no longer build. They import namespaces the project does not provide (EsnekCMS, SQLite). They also call members that nothing defines: a part-selector lookup, a template-page getter, a SiteId value and a last-index search. The fully qualified Esnek.DAL.DataAccessLayer call does not resolve either. I want these routines to compile and run against the data-access names and site/zone helpers the project really has, with the same behaviour: inserting Css properties, resolving a part's container and template, selecting one part, and counting a zone's parts.

Today the file pulls in EsnekCMS and SQLite, and neither is part of the build. The style insert calls Esnek.DAL.DataAccessLayer.ExecuteAutoNumberQuery as if it were a type. The two part loaders get the container from GetPartSelector, and the first falls back to GetTemplatePage() when the current handler is not an IObjectHandler. The single-part query builds its tpl:// path from SiteId. Zone counting starts from FindLastIndex. None of these resolve, so my fix is to point each call at a real member rather than add local shims. The partial class now declares a static DataAccessLayer (an alias of the shared SqlCalls), so a plain DataAccessLayer.ExecuteAutoNumberQuery binds to it. GetZoneIDByPartID replaces the selector, GetCurrentSite().ID replaces SiteId, and BinarySearch replaces the last-index search.

For the template fallback I construct BLL.Templates directly, and the BLL qualifier is required. Inside this class a nested Templates row type now exists, and the bare name would bind to that instead of the handler. The next line reads TemplateID by reflection, so I still need to check that BLL.Templates exposes that property and that a bare instance gives a usable value. GetCurrentSite() could return null outside a site request, which would throw where the old field would not; this probably only runs inside a request, but it needs a look.

The riskiest swap is BinarySearch. The comment says counting starts from the last row of the zone, so the helper must return the last index whose ZoneID matches, not just any match. It must also handle a sorted list and a zone with no rows. A test should pin the returned index to the final row for a zone with several parts. Other tests should check that GetZoneIDByPartID gives the same container as before, and that the Css insert still returns the new properties id.